The forum post moderation control still checks rights through the older PermissionList names (DeleteAnyPost, EditAnyPost, SetPostStatusFeatured). The rest of the forum code is moving to one shared Permission vocabulary, where, for example, editing and posting each have one name. While both naming schemes exist, it is easy for the moderation buttons and the pages they lead to to check different rights. I want this control's visibility checks and click-handler access checks to use the same permission names as the other forum controls, without changing who can delete, edit, feature, move or approve posts.

This control decides which moderation blocks to show for a post: DeletePostBlock, EditPostBlock, SetEssentialBlock and MoveBlock. It then guards the matching click handlers with Permissions.AccessCheck. Every check goes through PermissionList. Delete and the two approve handlers use PermissionList.DeleteAnyPost with the post passed in. Edit uses PermissionList.EditAnyPost with the post. Featuring and moving use PermissionList.SetPostStatusFeatured with no post. The other forum controls are being moved onto the Permission type with a consolidated set of names. Once that happens, this file is the odd one out.

The main thing I need to settle is the mapping, because two names that sound alike can still mean different things. DeleteAnyPost and SetPostStatusFeatured keep their names on Permission, so those calls move across one to one. EditAnyPost is different. The create/edit post control guards editing with Permission.Edit and passes the post. If the edit button here checked something else, a user could see the button and then be refused on the edit page, or the reverse. So I map EditAnyPost to Permission.Edit, keep the user and Post arguments, and let the permission layer weigh ownership against moderator rights the way it already does for the edit page. I still need to confirm that Edit with a post argument really covers the "any post" case for moderators. If it doesn't, moderators would lose the edit button on other people's posts.

I could add Permission aliases that mirror the old PermissionList names, which would avoid touching call sites. But then two vocabularies would live on, and that is exactly the drift I want to end. Renaming at the call sites keeps one source of truth. The argument shapes stay exactly as they are. Calls that pass Post still pass it, and the SetPostStatusFeatured calls still pass only the forum and user. That way the ownership-aware overloads get the same inputs as before.

I am deliberately leaving some things alone. The Move block and the handler that re-reads a post by postID and checks post.Section both reuse SetPostStatusFeatured rather than a move-specific right. ApproveReply and ApproveEdit guard with DeleteAnyPost. Those choices look questionable, but changing them would change who can moderate, and that is outside a naming cleanup. The surrounding logic stays as it is: setting each block's Visible flag, the Post.ParentID == ForumPost.BaseID branches, the ApprovePost call, and the redirect after approval.

Other files need the same treatment. The delete control's ManageAllPosts check becomes DeleteAnyPost. The thread view's cast from TopicAndPostPermission.DeleteTopic also becomes DeleteAnyPost, which lets its security using directive go. View checks collapse onto View, and thread creation onto Post. After that, I should search the project for any remaining PermissionList references and decide whether the type can be retired. That is probably possible once nothing compiles against it, but I should check before deleting it.

Tests should pin down behaviour per role. A forum moderator should see the delete, edit, feature and move blocks on another user's post. The author of a post should see the edit block on their own post. An ordinary member should see none of the moderation blocks on someone else's post. Each click handler should still throw through AccessCheck when an unauthorized user triggers it directly. The edit case matters most, because it is the only one where the permission name actually changes meaning. Its result here should match what the edit page itself allows for the same user and post.